The oak chopping test searches for spawned logs by the names "Oak1_log" and "Oak1_log_half". Those names no longer match the prefabs the game spawns when an oak is felled and its log is split. The test should find the real prefabs by their current names, so it checks the full felling chain again.

Right now the test works like this. It damages the oak, steps once and asserts the oak is gone. It then expects exactly one TreeLog named "Oak1_log" within 5f of the chop point. Then it chops that log and expects two halves named "Oak1_log_half" within 8f. Finally it chops both halves and expects none left, plus Wood and FineWood lying nearby. The log and half prefabs are probably now named "Oak_log" and "Oak_log_half" without the digit. If so, Near finds nothing, Single throws, and the rest of the chain never runs.

I only change the name strings. The radii, counts and assertions stay as they are, because the behaviour being tested is the same. The final empty check also needs the new half name. Otherwise it would pass without proving anything. Other tests that use the old names, and the prefab naming elsewhere, still need a look.